When preparing or publishing output fails because the frozen output folder can't be reached, the job is meant to stay queued and retry, not go to review. The code that turns such a failure into a retry, picking the error code and message with generic "output_unavailable" fallbacks, is copied in several places across the job pipeline, including in another file. Every copy has to be kept in sync by hand, and a drift would give users different codes or messages for the same problem. Please make this behave identically everywhere, with no change in what users see.

Right now the output-preparation path and the publication path each build their own call to SchedulePlatformRetryAsync when the caught exception counts as an output folder failure. Among the types they check are UnauthorizedAccessException and System.ComponentModel.Win32Exception. Each copy takes the code from a NetworkAccessException, then from a WorkFolderAccessException, and otherwise uses "output_unavailable". It takes the message the same way, falling back to "The frozen output destination is unavailable; this job remains queued." Both extra arguments are null. The preparation branch in another file in the same namespace holds a third copy of this expression. Only the first copy has the comment explaining that these errors are retried rather than reviewed.

I'll move that expression into one private helper, ScheduleOutputRetryAsync, placed next to SchedulePlatformRetryAsync and taking the job snapshot, the exception and the cancellation token. The explanatory comment becomes the helper's doc summary. I could pass in the already-resolved code and message instead, but then every caller would still repeat the fallback chain, and the chain is the part most likely to drift. The helper doesn't need async. It returns the Task from SchedulePlatformRetryAsync directly, and each caller keeps its own await with ConfigureAwait(false), so nothing changes about continuation context or how exceptions come out.

The other file's branch makes the same call. Since the helper is private, that file is probably another part of the same partial class, but I need to check that before relying on it. Once its copy is gone, that file seems to need the Caldaro.Core.Security using only for the exception casts. I'll drop the using if a build confirms nothing else in the file depends on it. The publication path passes current rather than job, and the helper has to keep that distinction.

Tests should pin down three things for both paths. A NetworkAccessException and a WorkFolderAccessException each schedule a retry carrying their own Code and Message. An UnauthorizedAccessException or Win32Exception schedules a retry with "output_unavailable" and the generic message. None of these cases moves the job to review.